Saving a Metafile as an EMF file through SaveAsEmf fails: it throws partway through instead of writing the file. The method should write the full enhanced-metafile contents to fileName, overwriting any existing file, without the exception. That way callers get a usable EMF on disk.

SaveAsEmf calls GetEnhMetaFileBits twice. The first call passes a zero length and a null buffer to learn the size, and the second fills a buffer of that size. Each call currently gets its handle from a fresh me.GetHenhmetafile(). That is the bug. GetHenhmetafile hands the native handle over and leaves the Metafile object invalid, so the second GetHenhmetafile call throws before any bytes are written. The fix is to take the handle once into a local, hemf, and pass it to both GetEnhMetaFileBits calls. Cloning the metafile or re-creating it between calls would only add work for no gain.

I'll also extend the summary comment so nobody later "simplifies" the code back to two calls. The int cast on the handle stays as is. The FileStream write, flush and close are untouched. A test should save a real Metafile through SaveAsEmf and check that no exception is thrown. It should also check that the file exists, that its length equals the size reported by the first call, and that it can be loaded back as a Metafile.